The contact tests have no coverage for the Android phone. When they run there, the shared sign-in helper cannot get through the Android sign-in page. Add an Android test that taps the search item on the contact list. It should check that the in-page search bar opens and that typing filters the contacts. Android search behaviour is currently untested.

Today OpenContacts calls phone.SignIn() and then waits for "Company Contacts". The helper works for the existing tests, but I want to run it against a PhoneProcess started with "Android", and there the sign-in page has no title. SignIn probably waits on something Android never shows, though I still need to check what it does. I could make SignIn platform-aware, but that helper probably serves other test classes too. So I'll spell out the steps inside OpenContacts instead. It waits for "(SignInPage)", taps Sign In, waits for the "Dialog: Browser:" prompt and answers Continue. The existing callers need a look to confirm these steps also work on their platform, because the helper now does this for every test that uses it. The doc comment should record the Android reason.

The new test opens the contacts, taps searchItem and waits for "(search)". That proves an in-page search bar appears, not a separate page. It then types "northwind" into field 2. The test should assert that the result text "Search results: 1 contact" contains Ben Carter, which pins down both that filtering happens and that exactly one match comes back.